In `SetBackground`, the two sprite ids for the background halves are held in locals named `falg1` and `falg2`. The names say nothing about which half each one drives, which makes the method harder to read and review. They should be renamed to say clearly which id is the left half and which is the right half. Behaviour must not change.

`SetBackground` takes a `SpriteId` and treats it as the left half. It treats the next enum value, `spriteId + 1`, as the right half. Each half is passed to `RSpriteLoader.SetSprite` on `BackgroundLeft` or `BackgroundRight` only when `TypeUtils.IsEnumDefined` accepts the id. So if the right id is undefined, the old right sprite stays in place, as the existing comment says. The trouble is only the local names `falg1` and `falg2`. What they mean is unclear, and you have to trace them to the target fields to learn that one is left and one is right.

I'm renaming them to `leftSpriteId` and `rightSpriteId`, matching the `BackgroundLeft`/`BackgroundRight` fields they feed. I'm not restructuring, for example by inlining `spriteId` or adding a helper, because the goal is readability and zero behaviour change. Both names are method locals, so nothing outside the method needs updating. A test, if one exists, should still confirm that an undefined right id leaves the right sprite unchanged.